The layout helpers that size and place the on-screen buttons, the log box arrows and similar controls are hard to read. Their local variables carry meaningless names like num, num2, num3 and array, and the arithmetic is cluttered with float casts that add nothing. Anyone tuning the grid or the log area has to decode each expression before changing it. I want these helpers to read clearly, with names that say what each value is, while every rectangle, size and position they return stays exactly as it is today.

The class computes a button grid from the static screen size fields. GetButtonDimensions works out the height reserved for the log window when needLogWindow is set, then a per-column width and per-row height after taking out border padding and gaps. GetButtonPosition turns a 1-based row and column into an origin. GetButtonRect maps a 1-based button index, filled row by row, to a row and column and builds a Rect shifted 20 px down. GetArrowRect places a small arrow inside the log box, at the top when off is -1 and at the bottom for any other value. All of this works. The problem is that it is unreadable. Locals are called num, num2, num3 and array, and nothing says which is a height, a width or a vertical offset.

My plan is to rename by meaning. In GetButtonDimensions, num becomes logHeight and array becomes dimensions. In GetButtonPosition, the array becomes position. In GetButtonRect, the parameter becomes index and the two-int array becomes rowCol. In GetArrowRect, num becomes height, num2 becomes width, and num3 becomes offsetY. The doc comment on GetButtonRect names the parameter, so I will update it to index, or it would point at a name that no longer exists. The existing comments explaining the log-height percentage and the 467.5 example still describe the code correctly, so they stay.

I also want to drop the explicit float casts. This is the part to be careful with, because casts can change the arithmetic. Screen.width and Screen.height are ints, and assigning them to a float field converts implicitly to the same value. In the dimension formulas, (_Cols - 1) and (_Rows - 1) are multiplied by _screenWidth, which is a float, so the product is float either way. Dividing a float expression by the int _Cols or _Rows promotes the int, so this stays float division. It never becomes integer division because the left side is already float. The same holds for multiplying by (col - 1) and (row - 1) in the positions. The int-only arithmetic in GetButtonRect has no casts and I leave its logic alone. Every result should come out bit-for-bit the same.

I considered going further, for example replacing the int array in GetButtonRect with two plain locals, or pulling out the repeated 0.01f percentage scaling. That would reshape the expressions, so a reviewer could no longer confirm at a glance that the maths is unchanged. Renames alone keep this a change anyone can check line against line. I am deliberately leaving every formula and constant untouched.

Renaming a public method's parameter is not free in C#. Any caller that passes the argument by name as num: would stop compiling. I still need to search the project for GetButtonRect calls that use named arguments. Positional calls are unaffected. The local renames in the other methods are invisible to callers.

For tests, I would pin current outputs before touching anything. I would call GetButtonDimensions at a known size, such as 1000 px wide with 2 columns, checking the 467.5 width, with needLogWindow both on and off. I would check GetButtonRect for indices 1, 2 and 3 to confirm row 1 col 1, row 1 col 2, and row 2 col 1, plus the 20 px offset. I would check GetArrowRect with off equal to -1 and some other value, given a fixed box. Identical results afterwards confirm the cast removal changed nothing.